Calling RandomEffect on the EAT behaviour currently does nothing, because the method body is empty. It should switch one of the camera effects at random, so that triggering it produces a visible change. The glow should come on strong and then fade out.

RandomEffect is an empty virtual method, so every caller gets no effect at all. The class already holds a set of camera effect fields: vignetting, vortexEffect, crease, motionBlur, noiseEffect, sunShafts, globalFog, blurEffect, dof, grayscale, glow and fisheye. It also has a goGlow flag, and Update probably uses that flag to fade glow.glowIntensity. Nothing ties these to a random choice yet.

I plan to collect the effects into a Behaviour array and pick one with Random.Range(0, effects.Length). The integer overload excludes the upper bound, so every index is valid. For most effects I simply flip enabled, which keeps the method stateless. Glow needs different handling. Toggling it off in the middle of a fade would clash with the Update logic, so I always enable it, set glowIntensity to 1 and set goGlow so the fade runs. Listing the fields one by one is simpler than reflection. If an unassigned field is picked, the pick hits null and throws, so the inspector wiring still needs a check. A test should show that glow always ends enabled at intensity 1 with goGlow set, and that any other effect's enabled state flips.